The role library test reaches its screen through a stopgap helper. That helper logs in by hand and opens the library by calling the system directly, so it never uses the home screen's own button. The test should start from the shared scene helper and tap the real library button, the way a player would. Its checks should also hold against what the screen actually shows: which roles are owned, and when the received mark appears.

Right now the test calls HomeScreens.ToHome and then HomeScreens.Open<RoleLibrary_Main> with eSystemIDData.RoleLibrary. That skips the home's HeroBook_Btn entirely, so a broken button wiring would go unnoticed. The other tests (goddess, backpack, compose) are moving to Scene.Home() plus a tap on the home button. With that, the temporary ToHome/Open helpers in HomeScreens can be deleted. The library has a real button, so I'll tap "HeroBook_Btn". I won't make the CallSystem call myself; that workaround is only for the astrolabe, whose button the home switches off.

Two assertions need rethinking. Counting Text_Name objects and collecting their texts says nothing about owned versus not-met roles. I'll keep the count of four groups, taken from Text_Power, and pin ownership directly: RoleMainModule.IsOwnedRolebyInfoID should be false for 120000100 and true for 120000101, 120000901 and 120001901. That matches the comment about three owned and one not met. Second, after Btn_Allreceive the congratulation view is still on top. The test should assert that view first, tap "black" to close it, and only then expect a single "Recieved" mark. The star count of 12, the 10/10 and 12/100 texts, and the +30 diamonds stay as they are.